The message parsers for SetDynamicMappingRequest and RemoveDynamicMappingResponse get their factory delegate from a nested MessageFactory singleton. This only works if that Instance is already set when the parser is built, so a change in start-up order can break parsing. Each parser should create empty messages directly, with no dependence on that ordering.

Right now InitializeStaticsStep in both types builds the parser from a method on MessageFactory.Instance: xn for SetDynamicMappingRequest and xp for RemoveDynamicMappingResponse. The comments say Instance has to be set first. If it is still null, reading the member throws, and static setup for the type fails. The hidden ordering is the real problem, and what the delegate does is trivial: it returns a new empty message. I plan to pass a plain lambda that calls the parameterless constructor instead. That needs no Instance and matches what the other generated types in this set are moving to. Ensuring the factory is initialized first would leave the fragility in place. The stale comments about Instance should probably be reworded too.

The codec setup for mappings, with tag 18 paired to CheckMappingsTagStep, stays as it is. I still need to check whether anything else uses the factory's xn/xp members; if nothing does, that code could go later. A test should parse an empty buffer and a buffer with a mapping for each type, and confirm a fresh instance with default fields comes back.